The victim-effect code for Jak's dark combat uses names that hide their purpose. The joint-count constant for Jak's side of the between-bolts is called Drawable2JointCount. The loop that searches existing victims uses an index named "found" even before anything is found. Rename both so readers can follow the code, with no change in behaviour.

Right now the constant passed to victim.State.AdvanceFrame is named Drawable2JointCount. Its doc comment says it is the fixed joint count for Jak's side of the between-bolts, and the name only hints at that through an opaque "Drawable2". In the victim-matching loop, the index is called "found" while it walks the entries of victims until the first match, and the actual match is stored in existing. So "found" reads as the result when it is only the position being checked. I'm renaming the constant to JakJointCount, which matches the comment, and the loop index to candidate. Both are pure renames. The value stays 62, the match on Id and StartedAt stays the same, and the break on the first match stays.

The constant is internal, so other files in the assembly may reference Drawable2JointCount. I'll search the project and update every use, or the build breaks. No new test is needed. The existing behaviour should still hold: a re-hit enemy with a new StartedAt gets a fresh effect, and AdvanceFrame still receives 62.